When a search starts with ExpandTreeBeforeSearch enabled, the tree is meant to be fully expanded so the search reaches every node. Today the nodes that were collapsed before the search collapse again right away. The tree should stay fully expanded during the search, with the user's selection kept.

Right now the search-start path saves the expanded nodes and the selected node into a TreeNodesState and calls ExpandAll. Then it calls SetTreeExpandedAndSelectedNodes with the saved expanded list. As the existing comment admits, that restore collapses whatever was not expanded before, so the ExpandAll is undone and the search runs against a partly collapsed tree. Only the selection needs restoring, probably because ExpandAll disturbs it.

I'll keep SetTreeExpandedAndSelectedNodes, since it is the one call that sets the selection, but give it the expanded set taken right after ExpandAll. Calling GetTreeExpandedAndSelectedNodes at that point and throwing away its selected output means the restore leaves every node expanded and only brings back treeState.SelectedNode. I still want to look at whether anything later reads treeState.ExpandedNodes, for example to collapse the tree back when the search ends, because that list is still captured. I'll also update the comment. A test should check that after the search starts with the flag set, a node that began collapsed is expanded and the selected node is unchanged.